When an account is loaded from XML, the panel version details (panel name, ident, type, brand, compatibility, version and build numbers, and the internal and external SPT versions) do not come back. The reader looks for attribute names that probably do not match the ones in the saved files, so every value is silently skipped. Loading a second file into the same object can also leave version values from the first file in place. Saving and reloading should restore these details exactly, and each load should start from clean version values. Otherwise the panel looks unidentified after a reload.

The import routine first hands the reader to AccountSettings.ImportDetailsFromXML. It then reads a run of attributes with GetAttribute, one for each part of PanelVersionNumbers. Each read is guarded by a null check. Strings are assigned directly. Type, brand and compatibility go through their setting wrappers (PanelTypeSetting, PanelBrandSetting, PanelCompatibilitySetting) and take .Value. The numeric parts go through uint.TryParse straight into the fields of PanelVersionNumbers. Every attribute name the code asks for ends in "_Int", for example "PanelVersionNumbersPanelName_Int" and "PanelVersionNumbersVersionMajor_Int".

That suffix is probably the whole problem. If the exporter writes the names without it, GetAttribute returns null for every one. The null checks then skip every assignment, and the panel version data quietly stays at whatever it was before. Nothing throws, which is why this is easy to miss. I want the reader to ask for exactly the names the writer produces: "PanelVersionNumbersPanelName", "PanelVersionNumbersPanelIdent", and so on down to "PanelVersionNumbersExtSPTVersionMinor". I still need to open the export side and check each name character for character, because a single mismatch puts that field back into the same silent-skip state.

The second issue is stale data. The fields are written one at a time into the existing PanelVersionNumbers object. So a field that is missing from the incoming XML keeps its old value, or a value from an earlier import. I plan to assign a fresh VersionValues to _PanelVersionNumbers when the PanelName attribute is present. PanelName is the first attribute in the block, so its presence is a reasonable sign that the file carries version data at all. If it is absent, I leave the existing object alone rather than wiping data the file never claimed to describe. The later writes use the PanelVersionNumbers accessor, and TryParse writes through it with out. That only works if the accessor hands back the live instance behind _PanelVersionNumbers, probably a class reference. I should confirm it is not a copy, or the reset and the later writes would touch different objects.

I considered accepting both spellings, trying the unsuffixed name and falling back to the "_Int" one. I am not doing that. I have no reason to think files with the suffixed names exist, and a fallback would double the length of an already long block. If such files turn out to exist, a fallback can be added then. That needs a look before I finish.

There are edge cases. A file might carry some version attributes but omit PanelName. In that case no reset happens, and the loaded values mix with the old ones. That is acceptable but worth knowing. uint.TryParse writes zero to its out field when parsing fails. So a malformed number already overwrites the field with zero rather than keeping the old value, and that behaviour does not change. I should also check what VersionValues defaults to on construction, since those defaults become the values for any field the file leaves out. The setting wrappers' handling of unknown strings is not something I am touching.

A test should save an account with every version field set to distinct non-default values, load it into a fresh object, and assert that each field matches. A second test should load one file, then load another with different version data into the same object, and check that no field from the first survives. A third should load XML with no PanelName attribute and confirm the existing version values are left untouched.